The URL room flow has no end-to-end coverage. A host inviting friends from the multi deck select should get a room created with its shareable message and link, be able to copy that message, and then, on tapping their own invitation link, see the room start and the room window open on the right quest. Today nothing checks that this chain holds together: the invite, the copy confirmation, the link being handled, and the room actually opening. A break anywhere in it would go unnoticed until a player hit it. A test covering the whole path is wanted.

The co-op tests in this class already drive the simulated client against a local GameServer.Server with canned replies for Home.do, GetDeckData.do and the quest lists, then walk the UI with helpers like toMap_, shown_, tap_, until_ and dialogButton_. The test just above ends by checking RpgNegotiator.instance.UserSPID against a wait entry, so the negotiator state is reachable from a test. What is missing is the URL-room path: the invite button on the quest's multi screen, the create reply, the copy, and the link coming back in.

I'll write one Fact that stubs URLMultiCreate.do with a mid of "m7", a message "Join my hunt" and a line_url, and URLMultiBattleStart.do with questId 102, ms host and port, and the questData. The quest list reply marks quest 102 with QuestQualifyData multi so the multi button is live. The title's version check normally leaves a reply behind that decides whether invitations are hidden; since this test skips the title, I set SimParamManager.jsonVersionCheck to a fresh SimJsonVersionCheck so the invite button is probably shown. From the map I open quest 102's detail, press buttonMulti, wait for SimUIQuestButtonUrlInvite's buttonInvite to be wired, press it, then wait for SimUIURLMultiCreate's buttonCopy. At that point the screen should carry "_labelMessage: Join my hunt"; pressing copy brings a dialog, and after dialogButton_(1) CopyClipBoardPlugin.text should equal the message.

The hard part is the link tap. There's no messenger in the simulator, so the natural choice is the debug menu's URL page, which lets me type a mid and press "tap" as if the link were opened. I'd rather go through that real input path than poke SimSNSHandler fields directly, because that also exercises the handler deciding that the tapped mid belongs to the host and starting the room via URLMultiBattleStart.do. Opening the debug display uses the middle mouse button; since it may need a few frames to react, I loop up to five times until "gui: [Debug Menu]" appears, then press through "Debug Menu", "Top", "Simulation" and "URLマルチ", running two frames after each, type "m7", and press "tap".

The test should pin down that RoomSPID becomes non-zero and SimUIQuestRoom shows, with "_labelTitle: Quest 102" on screen, confirming the room opened on the quest from the start reply. It should also assert SimSNSHandler.isHandled is false afterwards, so the tap is consumed rather than left pending to fire again.

Since SimSNSHandler's my_mid and tap_mid are probably static, a leftover value could leak into later tests, so I reset both to empty at the end. Nothing else in the file needs to change; the shared helpers and fixtures already cover the rest.